When a group of colliders includes any that are disabled or on inactive objects, their combined world bounds come out wrong. Those colliders report empty bounds, so the result collapses toward the origin. Box colliders should count with their real shape whether active or not.

The extension loops over the colliders and builds the result from each collider's bounds: the first one seeds it, and the rest are merged in with Encapsulate. Unity returns an empty Bounds for a collider that is disabled or whose GameObject is inactive. Such a collider either seeds the result with a zero box or drags it out to the origin. Enabling colliders briefly just to read their bounds would risk trigger and physics side effects. So for a BoxCollider I compute the world box from the shape itself. I start at the transformed center and encapsulate the eight corners, center plus size scaled by ±0.5 on each axis, each passed through the box's transform. This gives the axis-aligned box of the rotated, scaled shape, which is what bounds would report for an enabled collider.

Other collider types still fall back to bounds, so they keep the old behaviour when disabled. That is probably acceptable for now, but sphere and capsule callers still need a look. An empty array still returns a default Bounds. A test should place a disabled, rotated, scaled box collider away from the origin and check the combined bounds against the expected corners. It should also confirm that enabled boxes give the same result as before.